Two of the theatre play tests are fragile and do not really check the script against its file. The event-order test keeps a growing list of event names to ignore, so every new kind of logged event breaks it. The script-2 test re-reads the script and the saved scenario through the same XML handler it is testing, relies on that handler's stateful preload calls, and hard-codes the round counts. I want both tests to check only the events that matter, and to compare what is played and saved directly with the contents of the script file.

Today the first test takes every event key from `play.Events` and drops a hand-written list of names: ActorGainActing, ExternalEventTo, GrantRoleTo, SpreadConflict, FlipOut, ShieldGain, ReturnFromFlipOut, and after that ActorsConflictResolution and ObjectiveDone. It then compares what is left to the expected sequence, which includes FavouriteActor, and separately asserts nine RolesGenerated events. Any new event that the game starts logging fails this test even when the flow of rounds is correct. I am turning the filter around. I build the expected sequence first, from BeginRound, a plain rehearsal, a rehearsal with an ExternalEvent used twice, then BeginPerformance and PerformanceEnd, repeated three times inside CharactersGenerated, GameLoaded and GameEnd. Then I keep only the events whose key appears in that sequence. FavouriteActor drops out of the sequence because it is not part of the structure I want to pin down. The separate count check also goes, since comparing the whole sequence already fixes how many RolesGenerated events there are.

The second test is the bigger problem. It builds two TheatreXMLHandler components, loads the script and the saved file, and steps through them with `Take(PreLoadRoles…, GetGeneratedRoles)` and `PreLoadExternalEvent(cast, 1, 2)`. If the handler parses a file wrongly, the expected and actual values go wrong together, so the test can still pass. It also ties the test to the handler's preload and get calls, and it hard-codes 9 and 6 as counts.

I would rather read the XML on its own with System.Xml.Linq. A small helper takes every element with a given local name, in document order, and turns it into one string: its own attribute values except actorID, followed by the attribute values of its descendants. For RoleSet, that string should equal the played `ROLETYPETHEATRE[]` joined with spaces, and this depends on the enum names matching the values in the file. For ExternalEvent, I treat the first value as something other than a target, probably the story id, and read the remaining values as indices into the cast. This depends on the script's layout, so I need to check theatre-script2.xml to confirm that this order holds. I capture the cast as an array of actor names after five frames, so that later changes to the actors cannot affect the lookup.

For the saved file, I compare the Actor, RoleSet and ExternalEvent parts with the script's parts using the same helper. This is broader than the old check, which only compared name, maxConflictLevel and personality for each actor. Leaving out actorID matters, because the saved file may number actors differently from the script. If the saved file writes extra attributes or puts them in a different order, this comparison will show it, and I accept that.

The sequence comparisons also check length, so the lost counts are still covered: one RoleSet for each RolesGenerated and one ExternalEvent for each external event that is played. The `XML()` helper stays. I still need to see whether `Take` or `XML()` is used anywhere else, because if not they may become dead code. I also need to confirm that the test project already references System.Xml.Linq.

Together the tests should fix the exact order of the structural events across three rounds, confirm that role sets and event targets are played in the order the script lists them, and confirm that the saved scenario repeats the script's actors, role sets and events.